When a sync conflict involves a record that was deleted on one side, the copy saved into the conflict tables does not hold the deleted record's values, so that side of the conflict cannot be reviewed or restored. Conflict rows for deleted records should keep their last known values, across every synced table.

Right now, when conflicting rows are written to the conflict collections, every column of the source or incoming entity is copied with GetColumn into a new row. For an entity marked as deleted, the current column values probably are not usable the way the loop expects, so the conflict copy comes out empty or incomplete. That breaks the idea, noted in one of the sync classes, that conflict rows keep the GUID of the deleted record. The fix is to look at es.IsDeleted on the source row and, when it is set, read GetOriginalColumnValue for each column. Otherwise GetColumn stays as it is.

I am keeping the check inside each copy loop rather than adding a shared helper. The same loop is repeated in every sync class, for both the here and the there collections, and each place needs the same one-line change. A test should delete a record on one side, change it on the other, and then check that both conflict rows hold the original values, key included.